The market replay panel's controller talks to its model through members with unclear names. One name covers both unsubscribing a handler and removing a symbol, which makes the code hard to read and review. The calls should read as the model's own events and operations, with panel behaviour unchanged.

The controller's constructor hooks its two handlers up through model.쒵 and model.쓀. Dispose releases the symbol handler through model.쓢. The remove-symbol handler also calls model.쓢, this time passing a SymbolItem. The action button calls model.쒇. None of these names says what it does. Because 쓢 is overloaded for two unrelated jobs, a reader cannot tell a subscription from a data change without checking the parameter type. The model already raises SymbolItemsChanged and exposes RemoveSymbol(SymbolItem m). So I want to subscribe and unsubscribe with += and -= on SymbolItemsChanged and SettingsChanged, and call RemoveSymbol and AddSymbol directly, not keep thin wrappers around them.

This has to move in step with the model and with the symbol item view. That view resolves a live Symbol through 쒵 and should call GetBacktestingSymbol instead. I will probably also check that AddSymbol and SettingsChanged exist on the model under exactly those names. A test should confirm three things: removing an item through the panel calls RemoveSymbol and raises SymbolItemsChanged once; the action button adds a symbol; and after Dispose, SymbolItemsChanged no longer reaches OnSymbolItemsChanged.